Deleting messages or contacts in the main window does not reliably stick. Deletions from the sent, outbox, received, contacts and trash views change only what is in memory. Deleting a draft writes the trash file instead of the drafts file. So after a restart or an import, deleted entries can come back. Every deletion should be saved right away to the matching file, from the main buttons and from the grid's context menu. Separately, when the ini file has no entry, the defaults should be automatic receive every 5 minutes on channels 1 and 2.

The delete handlers in the main form null the array cells (SendObjects, Outbox, the received array, Contacts, TrashObjects), remove the grid row, adjust the tree node counters and clear TextBoxMessageText. None of them calls the matching Method.Backup* routine, so the files on disk keep the old rows. The drafts branch is worse: after nulling Drafts and reloading the grid, it calls Method.BackupTrashObjects. The drafts file is never updated, and the trash file is rewritten for no reason. That looks like a copy-paste slip from the trash branch next to it.

The simplest fix is a backup call at the end of each successful delete branch, with each one writing only the store it changed: BackupSendObjects, BackupOutbox, BackupReceivedObjects, BackupContacts, BackupTrashObjects. The drafts branch switches to BackupDrafts. I could instead save everything on exit or on a timer, but a crash or an import answered Yes before that point would still bring rows back. Saving at the moment of the change keeps the file in step with the grid. Because a deleted row is only nulled, indices stay stable, so writing the whole array out again is fine.

The grid's context-menu handler has the same two faults: draft delete backs up trash, and trash delete saves nothing. It needs the same changes, or the two paths will behave differently. The defaults at start-up also change: AutomaticReceive becomes 5 and AmountOfEnabledChannel becomes 2. These apply only when SMS_Center.ini has no entry, and the start-up test should assert them. A few related fixes in other files probably belong with this work: the outbox is saved after send-all, the receive timer restarts after a failed connection, and the channel group bounds change. These are worth checking together.

Tests should delete a row in each view and then check that the matching file on disk no longer holds it. For drafts, they should also check that the drafts file changes. After a draft delete, the trash file should not be rewritten. The context-menu paths need the same checks.